The login window no longer builds against the current core text and message API. The messages it shows for a configuration database, database or database fix version mismatch, an extensions file mismatch, and an empty password under the security-law rules all pass the "no string id" marker in a form the text item no longer accepts. The window's cleanup of the user, password and date fields also no longer compiles. These messages must keep showing the same wording with the same release and version values. The three fields must still be released when the window is disposed.

The login window builds its user-facing messages by constructing a `TextItem` from an Italian text, a string id, and optional format parameters. For the three database release exceptions it passes `Sid.None` followed by `srExc.Data["SysRelease"]` and `srExc.Data["AppVersion"]` as strings. For the extensions mismatch it uses the named argument `sid: Sid.None`. For the empty-password case it passes `Sid.None` positionally. The rest of the codebase now treats the string id as a plain integer, with -1 meaning "no id". The neighbouring code I am bringing in line does the same: `new TextItem("...", -1, viewEntity.Header)`, `new MessageItem("...", -1, MessageType.Error)`, and the new dialog uses `new TextItem(..., -1, user)`. So `Sid.None` and probably the parameter name `sid` no longer match the constructor, and every one of these calls has to change.

I'm passing -1 positionally everywhere, the extensions case included. A named argument would depend on a parameter name I'd rather not rely on. The positional form also mirrors the other call sites. I need to check overload resolution. If `TextItem` also has a text-plus-params overload, an int literal could be read as a format argument instead of an id. The other updated call sites pass -1 the same way, which suggests it binds to the id parameter, but I'll confirm the constructor list. The order of the format parameters stays the same, so `{0}` remains the system release and `{1}` the application version.

The `Dispose` override calls `Dispose()` directly on `txtUtente`, `txtPassword` and `txtDataApp`. That no longer compiles, probably because those controls now implement `IDisposable` explicitly rather than exposing a public `Dispose`. Casting each one to `IDisposable` keeps the same cleanup without changing the controls. A cast is better here than adding a public wrapper method to the controls, which would widen their surface for one caller. The order stays as it is: `base.Dispose()` first, then the three fields.

I also need to look at the rest of the project for other `Sid.None` uses, `parameters:`/`sid:`/`type:` named arguments, and direct `Dispose` calls on these control types. The same API shift probably breaks them too. Any of those outside this window are separate edits.

A test should pin down a few things. Each version-mismatch message must format the release and version values into the right placeholders. The extensions and empty-password messages must come out unchanged, with no stray parameter appended. Disposing the login window must dispose all three fields without throwing.